The SIP code reads the CSeq sequence number under several different names: the transaction layer uses `Num`, the user agent's ACK builder uses `Seq`, and the subscription and in-dialog handling use lowercase `seq`. These names need to become a single one, `Number`, that every caller uses. Today the inconsistency makes the code hard to follow, and it probably no longer builds against the current CSeq value. Transaction matching, ACK construction and CSeq ordering all depend on this number, so nothing about how it is read or compared should change.

In the transaction layer the CSeq number feeds every key that ties an ACK to its INVITE. When an ACK for a 2xx is memorised, it goes into `_acks2xx` under CallId, the number and the to-tag. When we send a 2xx, `_pending2xx` and `tx.AckKey` use CallId and the number. An incoming ACK removes its pending entry by the same pair. An incoming 2xx to an INVITE looks up a memorised ACK by the triple. The ACK for a non-2xx copies the INVITE's number into its own CSeq line with method ACK. All of these read `CSeq.Num`. The user agent reads the same value as `Seq` in one place and as `seq` in others, for `RemoteCseq`, the re-INVITE staleness check and subscription refresh. So the number has no single agreed name, and the CSeq value now probably exposes it as `Number`.

I'm renaming each access to `Number` rather than adding alias members on the CSeq type. Aliases would keep three names alive for one field, and the next caller would likely pick yet another. Using one name everywhere also makes the store and lookup sites for each key obviously symmetric. That matters because a key written with one expression and read with another would silently stop matching.

The method part of CSeq is untouched, and so are the key layouts: the `_acks2xx` key keeps its empty-string fallback for a missing to-tag, and the pending-2xx key stays without the tag. Every reader has to switch in the same pass, across the transaction layer and the user agent files. I still need to search the rest of the project for any leftover `Num`, `Seq` or `seq` member accesses on CSeq.

Tests should pin down the observable behaviour, not the name. An ACK built for a non-2xx INVITE response should carry the INVITE's number followed by "ACK". An ACK arriving for a sent 2xx should cancel that 2xx's retransmission. A retransmitted 2xx with the same to-tag should make us resend the memorised ACK instead of passing the response up. On the user agent side, a re-INVITE whose number is at or below `RemoteCseq` should still get 500, while an UPDATE skips that check.